Two lookups in this data-access class return wrong rows. Finding users by role code matches any group whose code merely contains the role code followed by a hyphen, so unrelated groups whose codes only end in something similar get included. Users should get only the group with exactly that code and its sub-groups, whose codes start with "code-". Separately, paged queries return the wrong records: ascending requests keep returning the first page, and descending requests return the wrong slice. Every page, in either direction, should hold the right records in the requested order.

In the role lookup, the pattern for sub-groups is built as like '%code-%'. The leading wildcard lets any code containing "code-" anywhere match, not just codes under the given role. I drop the leading '%' so it becomes a prefix match. The exact-equality branch stays as it is. The role code still goes through SqlEscape. The underscore and percent wildcards inside the code itself are not affected either way.

The paging helper uses the nested TOP trick, but only half of it. The inner query takes TOP pageIndex*pageSize ordered by sortFields with no direction, so it sorts ascending by default. The outer query then takes TOP (count − offset) ordered by sortFields plus direction. With "asc" this picks the first rows again, so every page repeats the start. With "desc" it picks the right slice of the ascending order, not of the descending order, even though the outer order says "desc". That breaks the caller's intent whenever they really wanted descending data.

The fix follows the standard three-step form. The inner query takes the first pageIndex*pageSize rows in the requested direction. The middle query takes the remaining count in the reverse direction, which isolates the page. An outer wrapper then restores the requested order. I compute the reverse from direction: "desc" (case-insensitive, trimmed, with null treated as empty) maps to "asc", and anything else maps to "desc", since an empty direction means ascending. The existing count-minus-offset clamp to 0 still covers pages past the end, and a partial last page still yields only its leftover rows. One limit: direction is appended only after the whole sortFields string, so with several sort columns it applies only to the last one. Callers probably pass one column, but that needs a look.

Tests should cover page 1, a middle page, a partial last page, and a page past the end, each in both directions, and check that rows are neither missing nor duplicated across pages.